Each test class sets up its own temp folder and points the settings and store environment variables at it in a static constructor. This is copied everywhere, and some classes set only the settings path. The isolation from the real home folder should come from one shared place, with every test class covered the same way.

Today RigJobTests has a static constructor. It builds a directory under the temp path, named with the process id, and sets APPANIMATION2D_SETTINGS and APPANIMATION2D_STORE to files inside it. CameraJobTests, RigFollowUpTests and StoryboardJobTests do the same. CanvasViewJobTests and DrawingJobTests set only the settings variable, use a fixed folder name, and never redirect the store. A static constructor runs only when its own class is first touched. Because environment variables belong to the whole process, whichever class was touched last decides the paths for the tests that run after it. Classes that never redirect the store probably depend on that order.

I'll drop the per-class constructors and move the setup into one shared test helper, TestFiles. Tests that load settings will call TestFiles.LoadSettings() in place of SettingsService.Load(). The RigJobTests constructor can simply go. Other test files that load settings or open the store still need a look so they reach the same setup. A test should check that settings and the store resolve under the temp folder no matter which class runs first.